The equip tests choose an item by calling the equip screen's click handler directly with an item id. A player can't do that: they can only tap an entry that is listed on the screen. So these tests can pass even when the item isn't shown or can't be reached, and they rely on a handler that pressing should no longer reach. The tests should instead pick items by their position in the visible list, in both the lobby equip screen and the in-game equip screen, and still check the same outcomes.

Today the lobby equip test sets the Ball toggle, checks that 3 items are listed, then sets NotOwn and checks 20 - 6. After that it calls UIEquip.OnOwnItemClick with "103" and "102". The multiplayer test does the same through UIEquipInGame.OnOwnItemClick. Press now looks only for public handlers, and these item handlers are probably not public. Even if they were, passing an id skips the question of whether that item is actually on screen.

I'll switch to the new tap command, which indexes into a view's list field: UIEquip.ItemParent and UIEquipInGame.ItemParent. Tapping goes through the same button a player would use. Because position is what counts now, the toggle order has to flip. NotOwn is set and checked first, then Ball, so the three-item ball list is the one tapped. I expect index 0 to be item 103, since the test then asserts that the ball slot holds 103 and the power and spin stats show 6. Index 2 should be the entry that raises UIMessageBoxEquip02 and leads to the shop. Both indices depend on how the list is sorted, and the assertions will catch it if that sorting changes.

The test helper asserts that the tap succeeded. That means an out-of-range index or a missing list will fail clearly rather than passing silently. The existing assertions stay the same: the UtilLocal.Get(152) message, the equipped slot, the stat texts, and the shop opening. Those are what the test should continue to pin down.